The tick-bar size enum uses names that are long, repeat the type name, and are not consistent. Multi-tick sizes are spelled like `TickBarVolume.TickBarVolume_50T`. The single-tick size is referred to as `Tick1` in some places and `One` in others. Code that works with tick periods is hard to read, and it is easy to reach for the wrong spelling. All tick-bar sizes should follow one short naming scheme, the tick count after a `T`, with the one-tick size following the same pattern. Behaviour must not change.

The extension method here converts a `TickBarVolume` into a `ProtoTickbarPeriod`. It does this with a switch that has one case per supported size, from 2 ticks up to 1000 ticks. Each case is named `TickBarVolume.TickBarVolume_NT`, which repeats the enum's own name in every member. The proto side already uses the compact `TickbarPeriod_NT` form, so the app-side names add noise without adding meaning. Per the comment at the end of the switch, any size it does not list throws, which differs from the server-to-app mappings.

The single-tick size is the bigger problem. The tick-bar aggregator factory compares against `TickBarVolume.Tick1` and the ticks source origin passes `TickBarVolume.Tick1` to `ChartFramePeriod.FromTickBarVolume`. The chart-source dispatch, however, pattern-matches on `TickBarVolume.One`. Having two spellings for the one-tick concept makes every reader stop and check whether they are the same value. That check matters because both sites decide whether raw ticks are used instead of aggregated bars. I probably should confirm in the enum definition how `Tick1` and `One` relate today before collapsing them.

I am renaming every member to a plain `T` plus the count: `T1`, `T2` and so on up to `T1000`. An alternative would be to keep the long names and add short aliases. That would leave the inconsistency in place and double the surface, and the two one-tick spellings show that duplicate names quickly become confusing. Another option is to name the one-tick member something special like `Single`. Keeping it as `T1` makes it line up with the rest, so code reading `T1` versus `T2` makes the threshold obvious. The numeric values of the members must stay exactly as they are. Anything persisted or sent as the underlying integer has to keep meaning the same size, so this is strictly a rename of identifiers.

In this file, the change is mechanical. Each case label moves to the new name and still returns the same `ProtoTickbarPeriod` member. The one-tick size is not a case here, so it keeps whatever the default branch does. Beyond this file, every reference to the old names has to move together. That includes the aggregator factory's guard that throws `NotSupportedException` for single ticks, and the dispatch that routes a one-tick `TickFramePeriod` to `_ticksSourceOriginFactory` ahead of the general `TickFramePeriod` case. It also covers the ticks source origin's constructor. Further files, such as the reverse mapping from proto to app sizes, UI lists of available periods, and any serialization by member name, probably need the same treatment. I will search for `TickBarVolume_`, `Tick1` and `.One` across the solution.

Names matter if anything stores or parses the enum by its string form, for example settings, saved charts or JSON without numeric enum handling. A rename there would silently change stored data or break loading. I need to look for `Enum.Parse`, `ToString()` on these values, and serializer settings before considering this safe to ship. Tests or fixtures that hard-code old names will also need updating.

For tests, I want a round-trip check. Every listed size should map to the proto period with the same count, and an unlisted size should still throw. The one-tick period should still be routed to the ticks source origin rather than the tick-bar origin, and the aggregator factory should still refuse it. The numeric value of each renamed member should be pinned so a future reorder cannot shift meanings unnoticed.